The searches (movements and due dates) sub-menu page and the suppliers archive page are still empty. Users cannot open the ledger search, modify or delete registrations, or the customer and supplier due-date schedules from them, so they have to go back to the old launcher. The pages should offer these entries, and the e-invoice import on the suppliers page, with each dialog owned by the page that opened it.

Today RunStartupChecks is a private instance routine of MainForm. It runs the validation, then loops the OperationNavigatorForm with ShowDialog(Me) until ExitCode is 27. The btnModCanReg click and the command-line start path call it with no argument. Because it needs a MainForm instance for Me, the new sub-menu page cannot reuse it. I make it Friend Shared and take the owner form as a parameter, and the navigator is shown over that owner. Both existing callers pass Me, so they keep the current behavior. Copying the logic into the page would make the validation and BeginStep/EndStep pairing drift between two copies.

Shared only compiles if everything the body uses is reachable without an instance. That means BeginStep and EndStep, and their status and accessibility still needs a look. The customer schedule, supplier schedule and FTE import get the same treatment. ShowLedgerSearch only becomes Shared. A test should confirm that a failed validation still exits before BeginStep, that ExitCode 27 still leaves the loop, and that the dialog's owner is the page.